Code elsewhere in the project no longer compiles against this shared definitions file. Some callers name the tournament reward type with a PascalCase spelling instead of the existing upper-case member. The NGUI panels that draw the bunny girl figure also expect settings to exist: whether the grown-up figure is used, and, for each figure id, the sprite name suffixes and the position, rotation and scale of the body, ears and face. Both need to resolve so the project builds and the panels can lay out the figure.

Right now RewardType has a single member, TOURNAMENT. The file also holds string-constant classes such as cs_TouchAction, but nothing describes the bunny figure. Callers probably refer to RewardType.TournamentReward and read the figure settings from a static DefCommon class, so both fail to compile. I could rename every caller to TOURNAMENT. But an enum alias, TournamentReward = TOURNAMENT, keeps both spellings valid and makes them the same underlying value. That means switches and comparisons behave the same whichever name is used. One caveat: Enum.ToString on that value could return either name, so nothing should rely on the string form.

For the figure I add a static DefCommon with Growup defaulting to false. It has parallel readonly arrays for the sprite suffixes and for the position, Euler rotation and scale of body, ears and face. Each array holds one neutral entry: "0" for names, zero for position and rotation, one for scale. That covers figure id 0 only, so a larger index throws. The callers' index range still needs a look, and the arrays need real values once known. The arrays are readonly references but their elements are still writable. A test should check that both enum names compare equal and that every array has the same length, so that indexing by figure id stays aligned.